The routine in oracle.gss.util that works out how many target units one source character can need, given a source and a target character-set id, is hard to follow. Nearly every local has a numbered placeholder name, so in two binary searches over NLSCharacter.m_maxCharWidth and a round-up division it is unclear which value is the upper bound, the midpoint, the target's index, or a width. Please make these locals say what they hold. Results must stay exactly the same for every pair of ids, including unknown ids and equal ids.

The method first returns 1 when i2 equals i1. Otherwise it runs a binary search over NLSCharacter.m_maxCharWidth keyed on column 0 to find i1, storing the hit in i3. A second, identical search finds i2. A miss on either side gives 0. It then masks column 1 of the source entry with 255 to get the source width. A width of 1 returns 1. If the target entry's high byte (value >> 8) is zero, the source width comes back unchanged. Otherwise the source width is divided by the target's masked width and rounded up in i4. The comments already explain all of this, but the code beneath them uses num2, num3, num4 and num5 through num12, so a reader has to keep translating.

Nothing is wrong with the results. The trouble is only the names. num2 is the search's upper bound, num3 the midpoint, num4 the index of the target entry, num5 and num6 the source and target widths, and num9 and num12 the quotient and remainder. I rename these to high, mid, targetIndex, sourceWidth, targetWidth, quotient and remainder. The copies used as operands become dividend, divisor, remainderDividend and remainderDivisor. Every comparison, every bound, every return value and the order of statements stay exactly as they are.

I could go further, for example fold the two searches into one helper or collapse the quotient-and-remainder pair into one ceiling expression. Both would change the structure, and the point here is that a reviewer can confirm nothing moved by checking each line as a one-to-one substitution. A structural cleanup can come separately once the names make it readable. For the same reason I leave num (the lower bound), i3 and i4 alone. i3 looks like a parameter or outer local that other parts of the method depend on, so renaming it would reach beyond this block. num would pair more naturally with high as low. But it is set again before the second search, and I keep this change to locals that are clearly declared and used only here.

The edge cases all ride on control flow that stays the same. Equal ids still short-circuit to 1 before any search. A missing target still returns 0 even when the source was found. Both branches that test targetWidth == -1 remain. Since the width is masked with 255 they cannot fire for table entries, and the existing comment says so, but removing them would be a logic change and does not belong in a rename. The reuse of high and mid across both searches is kept as well. The second search resets num and high before its loop, just as it did before.

No other file needs to change, because every renamed identifier is local to this method. I still need to check that none of the new names clash with a field or parameter of the enclosing type. If high or mid already names a member, the local would shadow it and compile quietly. A compile of the project and a quick search for those names in the type should settle that.

Tests should pin down current behaviour across the interesting paths. Equal ids give 1. An unknown source or an unknown target gives 0. A source of width 1 gives 1. A source of width 3 into a variable-width target entry of 2 gives 3. A source of width 3 into a fixed target of 258 gives 2, from the rounded-up division. An exact division should add no extra unit. Running these before and after the rename confirms it is purely cosmetic.